Free flight's sphere-of-influence handling is only checked in one case: a ship climbing out of Earth's sphere into the Sun's. Nothing shows that a ship falling into a moon's sphere gets the moon as its new parent, or that leaving the moon hands it back to Earth. Nothing shows either that its velocity is carried over correctly between frames each time. I want the Earth–Moon round trip covered: entering the Moon's sphere makes the Moon the parent and destination and drops the chosen orbit direction. Leaving it makes Earth the parent again. In both steps the speed has to be right.

The existing test takes a Shuttle, chooses the counter-clockwise orbit direction and puts the ship at 1.01 times Earth's real Hill sphere radius, moving outward at 100. It then waits and checks that the Sun is now the parent and the destination, that the direction is back to Locked, that the screen says "In orbit around Sun", and that the speed is within 3% of Earth's orbital speed. That only tests going from a child to its parent. The other way, from a parent down into a child's sphere, is the case most likely to get the frame conversion wrong, and it is not tested at all.

I'll make this test cover a full round trip through the Moon instead of adding a second setup. I get the Moon from the first solar system with getObject(0, 2, 0). The index is unclear, so it is worth confirming that it really is Earth's moon. I place the ship 2e6 short of the Moon along the Earth–Moon line, in Earth's frame, and set its velocity to zero. When the parent switches, the ship's velocity relative to the Moon should be the Moon's orbital velocity reversed. So its size should be within 2% of moon.calculateOrbitalSpeed().magnitude. I also check that the Moon is the parent and the destination, that the direction is Locked again, and that the screen says "In orbit around Moon".

Next I move the ship out to 1.01 times the Moon's real Hill sphere radius with 100 of outward speed. Now the parent should be Earth, and the screen should say "In orbit around Earth". For this step I compare the whole velocity vector, not just its size, against the Moon's orbital velocity plus the 100 outward. The tolerance is 2% of that expected vector's length. This catches a wrong sign or a missing term, which a check on the speed alone could miss.

A few edge cases. The 2e6 offset has to fall inside the Moon's sphere but stay clear of the Moon itself, or the test could trigger a landing or collision. The 2-second wait has to be long enough for the parent switch to happen. Finally, since the old Earth-to-Sun check goes away, I still need to confirm that crossing from a planet to the Sun is tested somewhere else.